The EVM-per-symbol chart in the SRW viewer can fail while building its points. That happens when a result's EvmPerSymbol list holds fewer entries than the remembered symbol count, for example when the list is empty. The chart should plot only the values each result actually contains, so the viewer keeps working on such results.

The point-building loop runs i from 0 up to numberOfSymbols and indexes result.EvmPerSymbol[i] on each pass. By the existing comment, numberOfSymbols matches EvmPerSymbol.Count only after the count changes. Otherwise it keeps the earlier value. So a result with fewer entries than the stored count makes the index run past the end of the list. That probably throws an out-of-range exception and stops the chart from drawing.

I will bound the loop by result.EvmPerSymbol.Count. That way the loop only reads entries that exist, and I leave numberOfSymbols alone, since other code probably still reads it. X values still start at 1 and go up by one. The RU viewer has the same risk with EvmPerSymbolArraydB, so it gets a matching guard that keeps numberOfRUIndex as its upper limit. A test should feed an empty list and a list shorter than the stored count, and check that the number of points equals the list length and that nothing throws.